The example start sets up BepInEx paths and runs the preloader on a game folder, but it never loads the plugins. SideLoader and the fixes runtime never get their Awake or Start, so no Harmony patches are applied and no startup messages are logged. The start should bring both plugins up the way BepInEx 5's chainloader does, so tests can check the fixes' real startup behaviour.

Right now Start calls SetPaths and then Preload and stops there. Nothing registers the plugins in Chainloader.PluginInfos, nothing creates a Unity component for them, and nothing calls Start on them. The fixes runtime probably finds SideLoader through PluginInfos and patches SideLoader types such as SLPackManager, SL_Recipe and SL_Item. The plugins may also expect Assembly-CSharp.dll to exist under Managed. I want a small chainloader step that runs after Preload. It copies the assembly that defines Character into Paths.ManagedPath as Assembly-CSharp.dll, and only when that file is missing, so starting again on the same folder does not fail. It then creates a BepInEx_Manager GameObject. For SideLoader.SL and then AetherialEndeavorsFixes.RuntimePlugin, it reads the BepInPlugin attribute for the GUID and stores a PluginInfo with the Location and Instance. AddComponent triggers Awake. Start runs only after every plugin is registered, matching BepInEx, where Start comes after all Awakes. I look Start up by reflection with any visibility and no parameters, and skip it when it is absent.

A hardcoded list of the two types keeps the load order deterministic and avoids scanning folders. Tests must run the start once per process, because Harmony patches and static state persist. They should check the startup log lines, that no error lines appear, and that the expected Harmony owners sit on the patched methods.